The stack code tags and checks entry types in a mix of ways. Local-scope anchors go through a one-member VarType enum that only wraps the anchor value from DataType and then casts it back to int. Target and system objects are compared against the bare numbers 9 and 11. This is hard to read and easy to get wrong. Every type tag should be written in one consistent, named form, and the stack should behave exactly as it does now.

Today the anchor push stores (int) VarType.ANCHOR as the VarType of a placeholder SSymbol. The pop loop walks down until it meets that tag, and the argument-scanning loop does the same. Inside that scan, an entry whose VarType equals 9 marks the target object and sets op and argumentIx[0] to spx-1. pushSystemObject tags its entry with 11. The anchor value only reaches DataType.anchor through an enum whose single member is ANCHOR = DataType.anchor, and the casts suggest DataType.anchor is already a plain int constant. That makes the enum an extra hop, while 9 and 11 carry no meaning on their own.

I will use DataType.anchor, DataType.targetObj and DataType.systemObj directly and drop the VarType enum. I prefer that to adding more enum members, because two sets of names for the same values would drift apart. Before I rely on targetObj and systemObj, I need to confirm they are 9 and 11. Otherwise the scan and the system push quietly change meaning. I also need to search the whole project for any other use of VarType.ANCHOR before I delete the enum. A test should push an anchor, a system object and a target object, then check the returned indices, the fallback return of DataType.anchor, and that popping stops at the anchor.